The window that shows a single field with its sub-fields has no way to fit the view to that field. After zooming or panning, the user cannot get back to a framing of the whole field. That action is needed so each field stays easy to inspect.

Right now this view's code-behind only calls InitializeComponent, so it offers no fit action. The main model already has fitToScreen, which fits the view to the bounds of a collection of fields. The window's DataContext is a GuiModel. When sub-fields open in a new window, probably this one, ShowSubFields puts a copy of the chosen field into LayerList[0] and the sub-fields into LayerList[1]. So I can fit to LayerList[0].Data.

First I copy the render control's AutoFit setting from RenderUIWindow onto the model, so the fit honours what the user chose there. A bound command on GuiModel would also work. A code-behind handler that casts DataContext to GuiModel matches how the menu bar now handles OpenLot, though. The XAML still needs a button or menu item wired to FitToField. Two edge cases remain. The cast fails if DataContext is not a GuiModel. If layer 0 is empty, fitToScreen only writes the error to the console. A test should confirm the fit uses layer 0's field bounds and not the sub-fields.